Boss 5's second phase (the Blasphemer after its first form falls) has no test coverage for its pattern order or its attacks. We want tests that pin down how phase 2 picks patterns. It shakes wreckage down until its shock is due. The gather and the chop come in the shock's place, in turn, before the shock runs again. It bursts once, and only below 40% health. The tests should also check that each attack actually reaches the player. That matters because the phase-2 bullet panel is being filled out and could regress without anyone noticing.

The boss tests already load each boss scene and read the current animator state through Current. Until now the Blasphemer's tests stopped at the first phase and its exit into the final map. Phase 2's objects in the bullet panel are being built out alongside this work: the chop box under the boss, the burst laser and the black hole below it, the gather's thunders and two floor lasers, and the wreckage templates the shake copies from. Once those have real positions and sizes, phase 2 can be exercised end to end, so it should get tests.

First I need a cheap way into phase 2. I load boss 5 and wait for the boss bar. Then I hit the Blasphemer's sensor for a huge amount, which should end phase 1 at once. After that I wait for BlasphemerPhase2 to become active and for its intro to show the bar again. Two tests need this setup, so I'll put it in a helper that returns the phase-2 MonsterController. Reading patterns works the same way in both tests: wait for "Pase_2_Idle", then wait for the clip after it. Shakes are filler between the scheduled patterns, so a second helper loops past the shake clips and returns the next real pattern. The clips are matched by prefix where there are variants, such as ClipBlaspShake and ClipBlaspGather. I compare exactly only against ClipBlaspShock_1 and ClipBlaspBurst; ClipBlaspChop is matched by its prefix.

The first test follows the tree in order. I put the player at x −15, out of the wreckage's path. Then I check that the first pattern is a shake, that a BulletBoxBlaspWreckage appears, and that over five frames it drops at least half a unit while staying above 5. That shows the rain really falls. Next comes the shock. The gather is due at fifteen seconds, but it has to wait under the shock until the shock is due again. So I record the frame when the shock returns to idle and assert that at least 590 frames pass before the gather starts. That bound is roughly ten seconds, with a little slack for frame edges. Then I move the player under the boss at BossPoint.x, refill their health, and require a hit within 90 frames. The gather's main strike or its centre thunder should land there, whichever clip it plays. The chop follows. It must do more than 50 damage and throw the player above y 1. After that the shock must come back.

The second test covers the health gate on the burst. Setting curHp to exactly 2200 of 5500 (40%) must still give a shake. That edge case shows the comparison is strictly below 40%. The shock isn't due yet, so if the gate were wrong the burst would come first. At 2199 the next pattern must be ClipBlaspBurst. The black hole should pull the player rightward past x −14.5 and BurstLaser should be active. Putting the player in the laser's column should kill them within ten frames. After the burst the boss is still below 40%, so it must shake again rather than burst a second time. That pins down the "once" part.

The frame bounds are guesses from the pattern timings. If the schedule is slower than I think they may need widening, but they should stay tight enough to catch a pattern coming early. The tests rely on the panel positions around BossPoint. If those layouts move, these assertions are the ones that should fail.